The simulation result code decides whether to apply the model's default flow correlation and heat-transfer options by going through the calibration operation's option constants. That ties result handling to the calibration operation. It should read these model options on its own, with the same behaviour.

Right now GetCorrelationOverridden and GetHeatTransferOverridden call operation.Model.GetBoolOption with keys taken from ModelCalibrationOperation.Options: EnforceFlowCorrelation and EnforceHeatTransferOptions. When the option is true, they return the model's DefaultFlowCorrelation or DefaultHeatTransferOptions. Otherwise they return null. The only link to the calibration operation is those two key constants, and other code in this round is also dropping shared constants in favour of local values. So I plan to pass the option names straight to GetBoolOption as "UseGlobalFlowCorrelation" and "UseGlobalHeatTrasnsfer". The Convert.ToBoolean wrapping and the null fallback stay as they are.

The risk is a silent mismatch. GetBoolOption takes any string, so a wrong key gives false with no error. I still need to check that these literals match exactly the keys the model stores, including the spelling of the heat-transfer key. A test should set each option to true and confirm the model default comes back, then leave it unset and confirm the result is null.